The diagnosis forms in the AKUZ client refer to the MKB code box only by its short name. Now that the shared box and its oncology and COVID variants live in EHR.Client, that short name may no longer reliably mean the EHR.Client box. Every form should clearly use that box so the client builds and the forms keep working.

Right now DgnClarificationOnkoForm declares SusDgnMkbLinkBox as a plain MKBCodeLinkBox and creates it with new MKBCodeLinkBox(). What that name means depends on the file's using directives and on its enclosing namespace. Many sibling forms sit in AKUZ.Client, and C# checks the enclosing namespace before imported ones. So if a type of the same name is reachable there, it wins silently. If several imported namespaces offer the name, the build fails as ambiguous instead. I still need to check which of these applies. Either way, I want every form bound to EHR.Client.MKBCodeLinkBox, the type the new oncology and COVID boxes derive from.

I'll write the full name at each site instead of adding a per-file using alias. The full name doesn't depend on imports, and it matches the form the designer writes into InitializeComponent. The field and its constructor call must both change, or the assignment may not compile. The same edit goes into every AKUZ form that holds the box. To test, the client should build, the forms should open in the designer, and SusDgnMkbLinkBox should still look up and write MKB codes as before.